The permit service layer carries using directives for namespaces that it no longer needs, or that are spelled in a form that does not match the namespaces actually in use. This clutters every file and gets in the way of building the project cleanly. The imports should list only what each file really uses, under the correct names.

In this Impl file, which is in PermitServiceLayer.Service.Impl, the import block pulls in a long list of namespaces. Examples are GenUtil.Dto.Application, GenUtil.Dto.Account, GenUtil.Dto.Common, GenUtil.Dto.Viol, PermitUICOutbound.Outbound, GenOutBound.Outbound and GenOutBound.Util, GenDataLayer.GenRegularDao and GenDataLayer.GenDaoSupport, GenUtil.Dao, both OdFeeDllProject namespaces, PermitServiceLayer.Service.Egate and PermitServiceLayer.Exceptions. I think the body uses none of them. Some of these probably no longer resolve, and if so they break compilation. I am removing only those directives. I keep what the file still depends on, such as PermitDataLayer.Dao, GenServiceLayer.service, Newtonsoft.Json and Json.Linq, and System.Transactions.

I could wrap stale imports in conditional symbols or add stub namespaces, but that would only keep the dead references alive. The other service files get the same cleanup. In a few of them GenServiceLayer.Service becomes the lowercase GenServiceLayer.service, and constant-holder classes are brought in with using static. The real test is that the project compiles with no missing-namespace errors and that no type reference in this file becomes ambiguous or unresolved. I still need to check BusinessException and the DTOs against what remains.